The coroutine runner can run an action after the next frame or after some seconds, but it cannot run one at the end of the current frame. Code that is not a MonoBehaviour, such as the daily quests, needs that timing too. It should be reachable without holding a reference to the runner.

Right now Coroutines offers StartWaitForNextFrame as an instance method, plus a delay by seconds. Callers must hold the runner instance and can only defer by a whole frame or a time span. Some code wants to act once the current frame has finished. Plain classes like DailyQuestsManager, the quest types, or the day-end checks probably fall in this group. A next-frame wait is later than they need and could observe state from the following frame.

I'll add a static StartWaitForEndOfFrame that starts a routine on Game.Coroutines. Making it static spares callers from finding the runner, unlike the existing instance methods. The routine yields a WaitForEndOfFrame and then invokes the action with a null check, so a null action does nothing. Game.Coroutines must exist when this is called. A test should show that the action has not run when the method is called and has run after one frame.